The story tests' helper for setting the server's next learning days only queues the day numbers. If a test queues a day that has no character group in the fake server's data, that day has no characters to teach. The helper should make any queued day usable by giving it day 1's characters.

Today NextDay locks game.Server.Gate, adds each requested day to a list, and stores the list as Data["days"]. It never looks at Data["groups"]. So a test that asks for a day the seed data does not define queues a lesson with no group behind it. That is probably what happens when tests queue days beyond the seeded ones. The new progress test in MainScreenTests works around the same gap by cloning groups["1"] into "505" and "901" by hand. I want NextDay to do the same for every day it queues.

Inside the same lock, for each day, I assign groups[d.ToString()] with ??= from a DeepClone of groups["1"]. ??= keeps any group a test has already set up and only fills the missing ones. DeepClone matters because a JsonNode can have only one parent. When no days are passed, the loop adds nothing, so the "everything learned" case behaves as before. The header comment should say the filled-in days get day 1's characters. A test should check that a queued day outside the seed data still shows the day 1 characters.